Outlier exclusion in solvent correction can exclude one point more than its limit allows. With a few data points, too few remain to fit the solvent curve. Exclusion should stop exactly at the limit so the fit always keeps enough points.

The scan computes maxPtsForExclusion as the smaller of numberOfPoints minus _NUMBER_OF_PARAMETERS and half of numberOfPoints minus one, rounded down. The loop then keeps running while numberOfExcludedPoints <= maxPtsForExclusion. That is an off-by-one error. When the count equals the limit, the loop still runs another pass and can exclude one more point. With four points the limit is one, yet two marked points both get excluded. The comment does not yet match the strict intent: it says the scan stops once the count passes the limit. I'll make the condition strict (<) and fix the comment wording to match. I won't change the limit itself, because it is meant to be a hard cap.

If the limit is zero or negative, the strict loop excludes nothing, which is correct. Index order still decides which points go first. It still needs a look whether points excluded earlier but lying past the stop index are still carried through. The test should use four points with the first two marked and region Everywhere, and expect only index 0 to be excluded.